The SendKeys helper in WinCEControls is supposed to deliver typed characters to theForm so that the form's own key handling reacts to them, for example Enter clicking its OK button and Escape clicking its Cancel button. Today the characters go to whatever control has the keyboard focus, so the form's key handling is bypassed. Characters sent through this helper should reach the form itself.

Right now Send turns each character into a System.Windows.Forms.SendKeys string. It maps carriage return to {ENTER}, code 27 to {ESC}, backspace to {BACKSPACE}, and wraps the metacharacters in braces. Then it calls theForm.Focus() and sends the whole string. Those keystrokes land on the focused window, which is usually a child control. Form-level handling of Enter and Escape never sees them, so a form's OK and Cancel buttons are not clicked.

My plan is to skip the focus step and deliver each character to the form's own window as a WM_CHAR message. I build it with Message.Create on aForm.Handle, with the character as wParam. I call Control's non-public WndProc through reflection and queue each call with BeginInvoke, so characters arrive in order on the UI thread. With no escaping table needed, the switch goes away.

One edge case is that theForm is no longer null-checked. Calling Send with no form set will throw, which I need to keep in mind. A test should show a form on screen, send "\r" and then Escape, and pump messages until they arrive. It should confirm that only the OK button is clicked for Enter and only the Cancel button for Escape, even when that button sits inside a panel.